The shared core, model and repository code now lives under the Cylario name, but the FTP upload code still imports the old Motoscan namespaces and throws the old Motoscan-named service exceptions. Once the rest of the solution moves over, this uploader either stops compiling or throws types that callers no longer catch. The uploader should use the Cylario namespaces and throw the Cylario-named service exceptions for every failure it reports: connect, login, directory create and change, delete, upload and already-exists. Its behaviour, messages and logging should stay exactly as they are.

The uploader pulls its interfaces and models from Motoscan.Core.Interfaces and Motoscan.Core.Model, and repository types from Motoscan.Repositories. Every failure in the upload flow logs a message and throws a MotoscanService exception. It throws CouldNotConnect when it cannot connect, and again in the final else branch. It throws Unauthorized when login fails, DestinationDirectoryCreate and DestinationDirectoryChange for subdirectory problems, and FileDelete when an existing file cannot be removed. It throws FileUpload when the transferred length differs from the local data length or the file is missing afterwards, and FileAlreadyExist when a file with the same name is already on the server.

I need to make this change because the shared core, model, repository and exception types are being renamed to Cylario across the solution. The database downloader is moving the same way, using Cylario.Core namespaces and CylarioService exceptions, and so is the Android preferences code with CylarioLookupDatabase and CylarioAccountType. If this file keeps the old names, it will either fail to build once the old types are gone, or it will throw exceptions that the renamed catch sites no longer recognise.

I could keep the old names alive with using aliases, or with thin subclasses under the Motoscan names. That would keep this file untouched, but the codebase would then carry two names for the same concept, and it would be easy for some callers to catch one and not the other. A straight rename of the imports and the thrown types is cleaner, and it matches what the downloader is getting. I keep Motoscan.Infrastructure.Services as it is. The downloader keeps that import too, so that namespace is probably not part of this move. The TalsaVio settings imports are a separate library and also stay.

I am changing only type and namespace names. Each throw keeps its argument: the host for connect and login failures, filePath for directory failures, fileDestination.FileName for delete and upload failures, and the combined path for the already-exists case. Every message string and its log level stay the same, including the warning for an existing file. That warning text still says Motoscan does not allow two files with the same name; whether to reword that user-facing text belongs to a separate decision, not to this rename. The order of the checks and the exception types thrown per branch do not change, so callers see exactly the same failure categories as before.

Other code also needs checking. Any code that catches MotoscanService exceptions around uploads or downloads must switch to the Cylario names at the same time. Otherwise it either fails to compile or, if an old type lingers somewhere, stops catching anything. The exception classes themselves need to exist under the new names with constructors that still take a target and a message, so I should confirm that. I also need to check that the DTOs and interfaces this uploader uses, such as IDataUploader and anything from the repositories namespace, really resolve from Cylario.Repositories and Cylario.Core after the move.

A test should drive the uploader through each failure branch against a fake or stubbed FTP client. It should assert that each branch throws the matching CylarioService exception and carries the same target value as before: the host for connect and login, the directory path for create and change, the file name for delete and upload, and the combined path for an existing file. A caller-level test should confirm that the upload path still catches these exceptions and reports them, so nothing turns into an unhandled error.